The DxControls code is full of redundant casts, such as the `(Image)` cast on `ParameterImage` when a control's image is set. They add noise, trigger analyzer warnings and suggest conversions that never happen. These casts should go, with no change in behaviour.

In this control, both the refresh path and the data-source update path assign `this.Image` from `_DataSourceVariable.ParameterImage` through an explicit `(Image)` cast. I infer that `ParameterImage` is already typed as `Image`, so the cast is an identity conversion. It does nothing at runtime and only clutters the code and draws analyzer warnings. The same pattern appears elsewhere in the controls: an image-property setter, the `Glyph` assignment from `ImagePath`, `(int)` on integer division and on `Size.Width`, casts on `DefaultValue` literals, and `as BaseEdit` on a `CreateEditor` result. I am cleaning these up together.

I only drop a cast where the source and target types already match. That keeps overload resolution and semantics the same. One thing to confirm: `ParameterImage` must be declared as `Image` and not `object`, or the build will fail. No behavioural test is needed. A clean compile and the existing tests passing are what pin this down.